When production costs are computed for a document, prices from price lists in a currency other than the document, base or reference currency are converted wrongly. Every such row is scaled by one shared value instead of the rate of its own currency, so articles priced in, say, dollars get wrong prices and costs. Each row's price should be converted with its own currency rate so that the computed production costs are correct.

The UPDATE on lTmpProductionCostTab rewrites Price with a CASE on IDGRCurrency. It passes the price through when it is already in the document currency xCur. It divides by xRate or xRateRef when the price is in _baseCurrencyID, and multiplies by xRateRef when it is in _refCurrencyID. Any other currency falls into the else branch, which multiplies by SQLDouble(xCases). That is one value built into the SQL text, so every row in a third currency gets the same factor whatever its actual currency is. The temp table already holds a per-row CurRate, which the same statement uses to compute Cost, so the fix is to multiply by the CurRate column in the else branch. The trailing division into the document currency stays as it is. I keep the conversion in SQL and do not loop over rows or look up rates per currency in code, because the rate is already there row by row.

One edge case: in the Cost expression a CurRate of 0 counts as 1, but the else branch has no such guard, so a zero rate would give a zero price. The code probably stops earlier when a rate is missing, since there is a "Currency rate is missing" path, but I need to confirm that. A test should cost a document whose price list is in a third currency with a known rate and check the resulting Price and Cost. The missing-rate case should still stop the run and release the lock.